The status banner HUD has no test showing that it displays the player's lives, coins and leaves. It also has none showing that the lives count updates when lives change while the banner is already open. We want that behaviour pinned so HUD regressions are caught.

The test class already drives menus through MenuManager.PushMenu and EngineHost, with tap and frame helpers, but nothing covers the StatusBanner. The risk is that the banner reads lives and balances once, when it opens, and never refreshes. A stale heart count would slip through unnoticed. So I want a test that sets state, opens the banner, then changes lives and lets frames run. Checking only the first render would not catch a banner that fails to refresh.

I seed hard currency with 7, using the false flag that AddHardCurrency takes; I still need to look at what that flag controls. I seed leaves with 12 and set lives to DEFAULT_LIVES_COUNT. Then I push the menu, run two frames, drop lives by one and run two more. The test asserts the text under Lives/HeartGroup/Count, Balances/Coins and Balances/Leaves. Those child paths have to match the prefab exactly, which I still need to check. Test ordering or shared state could leak, so I probably need to confirm that the setup resets PlayerState between tests.